Deleting a book from a USB drive always ends with the "deleted successfully" message, even when the deletion failed partway or was canceled. Errors during the folder walk are swallowed, and a missing book folder can crash the file count before the progress bar starts. The user should see a failure message when deletion fails, no success message after a cancel, and a missing folder should not crash the counting step.

Right now the recursive `DirectoryDelete` wraps its work in a try with an empty `catch (Exception) { }`, so any IO or permission error quietly stops that branch. The background work then completes normally, and the completion handler calls `Close()` and shows `Resource.usb_delete_success` no matter what happened. The handler never looks at `e.Error` or at the `canceled` flag. Separately, the count step calls `Directory.GetFiles(epubFolder, ...)` without checking the folder exists. That probably throws if the book folder was already removed.

My fix is to let exceptions escape the walk by rethrowing, so the worker reports them through `e.Error`. I could drop the try/catch entirely. I'm keeping it as a rethrow, with an updated comment, so the intent is explicit. In the completion handler I check `e.Error` first and show `usb_delete_fail` with the book title and drive. That resource string probably still needs to be added. If nothing failed but `canceled` is set, I return without any message. I also check `canceled` after recursing into the subfolders, so `Directory.Delete` doesn't still wipe the parent after a cancel. For a missing folder I fall back to a count of 0. A test should cover three cases: a locked file gives the failure message, a cancel shows nothing, and a missing folder doesn't crash.